Two storefront tests reach their pages by typing the address directly. The out-of-stock notification test opens ProductNotify.aspx by URL, and the blog-snippet test opens BlogIt.aspx by URL. Because of that, nothing checks that a shopper can actually get to either page from the product page. The tests should start from ProductDetails.aspx and follow what a shopper would use there. For a sold-out product that is the arrival-notification (到货通知) button in place of add-to-cart (加入购物车), and the "cite to blog" (引用到博客) link. That way a broken or missing entry point shows up as a test failure.

Today the notification test sets the product's Stock to 0, fetches ProductNotify.aspx?ProductId=… with a GET, and posts the email form. The blog test fetches BlogIt.aspx?productID=2 directly. Both bypass ProductDetails.aspx entirely. If that page stopped rendering the notify control for sold-out stock, the tests would still pass. They would also still pass if it kept showing 加入购物车 or dropped the blog link.

For the notify path, I'll load ProductDetails.aspx?productId= for the zeroed product. I'll assert 加入购物车 is absent, then post back through Click(html, "btnAddNotify"). I expect the response to be the notify form, and I'll check for "<h1>到货通知：". Then I reuse that html to fill txt_Common_ProductNotify_Email and press the OK button. I post that form to ProductNotify.aspx?productId=, with the lower-case key to match the product page's own links. I don't just scrape a link here, because the control is a button that posts back. I'm assuming the postback lands on or returns the notify page. The heading check pins that down, so a wrong landing fails clearly rather than at the Name lookup.

For the blog path, the product page exposes an anchor, so I'll take it with AdminTests.Link(…, "引用到博客") and GET whatever href it yields. The existing assertions on the snippet text, the product link, and the lblUrl pattern stay as they are. Together they confirm the link points at BlogIt.aspx?productID=2. The database check on the notify row after posting also stays untouched.